In the diff dialog, the colored diff text does not show one diff line per row: lines run together, and CRLF input leaves stray carriage returns in the text. Each line of the diff should appear on its own row with its red, green or black coloring, whether the input uses LF or CRLF.

The method builds a Paragraph by splitting the diff on '\n' and adding one colored Run per line. Removed lines are red, added lines green, everything else black. Nothing is added between the Runs, so the paragraph probably shows the lines joined together. The split is only on '\n', so CRLF input keeps a '\r' at the end of each Run's text. I normalize "\r\n" to "\n" before splitting and add a LineBreak inline after every Run. The break then comes from the document structure, not from control characters inside the Run text.

Edge cases: a diff ending in a newline yields a final empty Run plus a trailing LineBreak, which adds a blank row at the end. A lone '\r' that is not part of CRLF still survives in the text. A test should check that LF and CRLF versions of the same diff produce the same sequence of Runs and LineBreaks, with no '\r' in any Run. It should also check that the brushes still follow the leading '-' and '+'.